The per-hose arrays in GeneralDispenser (grades, cash and credit prices, discount prices, totals, received totals, new-totals flags, blend) are all sized with a bare literal 8. The constructor's initialisation loop repeats that literal, and so does the code that builds a new dispenser XML file with one Hose element per slot. The hose count should be defined in one place so that these sizes and loops cannot drift apart. That matters if the supported number of hoses ever changes, because today each copy has to be found and edited by hand.

Today GeneralDispenser declares assignedgrades, cashprices, creditprices, cashdiscountprices, creditdiscountprices, cashtotal, credittotal, volumetotal, the three _received arrays, gotNewTotals and blend, each with a hard-coded length of 8. The constructor then walks them with `i < 8` to set grades to '0' and clear gotNewTotals. Other code indexes these arrays by hose, for example `hoseid - 1` when prices are set. The XML generator for a new dispenser also loops to 8. Nothing ties these numbers together, so changing one without the others would cause out-of-range indexing or uninitialised slots.

I'm putting a single MAX_HOSES constant on the existing General helper class, since that class is already referenced everywhere for parsing helpers. Every array allocation and both loops will use it. I'm adding no per-dispenser or configurable size, because every dispenser is treated uniformly, and a compile-time constant keeps the arrays as simple field initialisers. I'm doing the same cleanup in the interop layer, where magic marshal sizes and connection-type codes become named constants. That work stays separate, because those limits belong to the native side and not to the hose count.

The constant must keep the value 8 for now, so that existing .disp files and hose indexing behave exactly as before. Other places that still iterate or validate hose ids against a literal probably need a look too. A test should check that a new GeneralDispenser has arrays of length General.MAX_HOSES with every grade at '0' and every gotNewTotals false. It should also check that a newly created dispenser XML contains that many Hose elements.